The code converts values to strings that are already strings, such as the stored minimum and maximum counts and XML attribute values, and casts integer sums to float where no cast is needed. These conversions add noise and hide what types are actually involved. The code should read plainly and behave exactly as before.

When the owner selection changes, the shared controls are filled from `mins[k]` and `maxs[k]`. Each value goes through `ToString()` before `int.Parse`, or before the comparison with "N". Removing those calls only compiles if both collections hold strings, so I confirm that first. If they are strings, the call does nothing, and dropping it keeps parsing and the "N" check the same. The other places this pattern appears get the same treatment. Those are XML `Attributes[...].Value` reads for the parent id, the child id and the model type, and the `(float)` casts inside the `PointF` constructors, where the int sums convert on their own.

One edge case needs care. If an entry is null, it currently throws NullReferenceException inside `ToString()`. After the cleanup, a null minimum makes `int.Parse` throw ArgumentNullException before any "N" check, and for a null maximum the "N" comparison simply returns false and `int.Parse` then throws ArgumentNullException. It still fails, just with a different exception type. A test should load stored counts, including a "N" maximum, and check that `numnmin`, `numnmax` and `chkn` end up with the same values as before.